The main program file of GarbeNia has a lot of noise that makes it harder to read and review. Types are spelled out with namespaces that are already imported. Values are converted to strings by hand inside interpolated strings. The exception variable in one catch block is declared nullable. The success check after label generation goes through two flags to get one answer. The goal is to tidy this code so it reads plainly. Behaviour must not change: the same log text, the same error messages and the same control flow for printing labels.

The file works, but much of it is written longer than it needs to be. `System.IO.File.Exists` appears in several places: the config check, the wait-for-PDF loop, and the invoice and label existence checks. Elsewhere it uses `System.Environment.MachineName`, `System.TimeSpan.FromMinutes(3)` and `new Models.ErrorForm()`. Log calls use things like `{options.UseWmsVersion.ToString()}`, `{Environment.OSVersion?.ToString()}` and `{ex.ToString()}`. The HTTP request is built with `new HttpMethod(method: "POST")`. Each of these has a shorter form with the same meaning, so I want to use it.

The qualifiers can go only if the plain names resolve to the same types. `File`, `Path` and `Environment` already appear unqualified in the file, for example `Path.Combine` and `Environment.OSVersion`. So `System` and `System.IO` are probably already imported. I still need to confirm that no member or type called `File`, `Environment` or `TimeSpan` in scope would shadow them. The qualifiers may have been added to avoid exactly that. `ErrorForm` needs the `GarbeNia.Models` namespace in scope, or a using for it. I'll check that before dropping `Models.`, because it might not be imported yet.

Dropping `.ToString()` inside interpolation gives the same text, since interpolation calls `ToString` anyway. `OSVersion?.ToString()` is the one with a null check. Interpolating a null value gives an empty string, which is what the null-conditional gave, so that stays the same too. In the print failure branch, `"Fehler beim Drucken: " + ex?.ToString()` becomes `+ ex`. String concatenation calls `ToString` and treats null as empty, so the message text is unchanged. The `catch (Exception? ex)` annotation means nothing, because a catch variable is never null. The block reads `ex.Message` without a check anyway, so a plain `Exception ex` is the honest declaration. `HttpMethod.Post` equals a method built from the string "POST", so the request sent is the same.

The one rewrite that touches logic is the success check after `getAsync`. Right now it sets `done` from `WaitforResponseBody(t)`. Then it sets `dones` to `t.Result` only if `done` is true, and to false otherwise, and branches on `!dones`. Combining this into `WaitforResponseBody(t) && t.Result` keeps the important property. Short-circuit evaluation means `t.Result` is only read when the wait says the task finished. So a timed-out task is never blocked on, and its exceptions are never rethrown from `.Result` in that path. I could have kept the two variables and just renamed them. The single expression says the same thing with less room to get it wrong. The error branch then tests `!done`.

Nothing else in this file has to move with these edits. The SQL helper files are getting the same kind of cleanup: magic `15` replaced by `intEnde` in comparisons, and temporary `query` variables returned directly. That is consistent with this work but does not depend on it. None of these edits renames a public member, so callers elsewhere should not be affected.

There is little new behaviour to test, so tests should pin down that nothing changed. For the label flow, check three cases. When the wait reports a timeout, the "konnte kein Label erstellt werden" error is reported and `Result` is never read. When the task completes with false, the same error path runs. When it completes with true, printing continues. For logging, the debug lines for the WMS flag, OS and 64-bit values should print the same text as before, and the print-failure log should still include the full exception. A build on its own will show whether every shortened type name still resolves.